The tests change the shared device state (location, height, tag) from the test thread. In the app, that state is only entered on a window's thread through the keypad dialogs. The tests should drive it the way the app does, or not touch it where they don't need it.

The stillage import test sets DeviceManager.Tag to "AB12CD" only so it can pass DeviceManager.Tag straight into DataStore.GetStillageName. The movements and database tests also assign Location, SetManualHeight and Tag from the test thread. In the app, these values come from keypad dialogs on the window's thread. Changing them from another thread probably lets any window listening to DeviceManager react off its own thread. It also makes the tests differ from real use.

In the movement helpers I move those assignments inside AppHost.OnUi on the movements window, alongside the taps, which were already made there. The import test has no reason to go through the device at all. Rather than wrapping it in OnUi, I pass the literal "AB12CD" to GetStillageName. The test still checks that a stillage imported as "ab-12 cd" is found by "AB12CD", that "e2-00" finds the quoted name, and that an unknown tag like "FFFF" comes back as itself.